PiecewiseLinearPath3 still refers to the calmeZo namespaces for its stream version type and its hash-code helper. The shared Aegis base and utilities types it depends on are now referenced under the iRing namespace. The class should compile against those, matching the other streamable classes.

PiecewiseLinearPath3 still points at the old root namespace in two places. One is the type of writeToStream's saveAsReleaseVersion parameter, calmeZo.Aegis.Base.Version. The other is GetHashCode, which calls calmeZo.Utilities.HashCodes.CreateHashCode. Both names are fully qualified, so fixing the Imports would not help. Each reference has to change to iRing. The other streamable classes I'm updating, like DrillRigHoleDiameter, Legend, DrillingParameters and SwappableValue, switch their Version parameters and utility calls the same way. This class should match them so callers can pass one Version value everywhere.

The bodies stay as they are. The BinaryWriter is still left undisposed and flushed, and GetHashCode keeps calling CreateHashCode, so the stream format should not change. I still need to check the rest of the file and its partial parts for other calmeZo references. A build is the main test. A round-trip write and read of a path would confirm the bytes still read back correctly.